Several private fields and parameters in the codebase are named with an awkward camel-casing of acronyms, such as `_mOT` for the MOT work-detail row in the work sheet and `fTPService` or `_fTPService` in the FTP communication code. Elsewhere there are cryptic locals like `b`, flags whose names say the opposite of what they end up holding, and stray double semicolons. These names make the code harder to read and search. The wanted outcome is consistent, readable naming with no change in behaviour.

In the work sheet, the MOT row is held in a private field `_mOT`, which sits next to `_sundries` and `_labour`. It is set to a default `WorkDetailDto` with PartNumber "MOT" and is replaced when a loaded dto's PartNumber equals "MOT". It is compared in the HasChanged-style check, updated or deleted on save depending on whether `MOT > 0` and `_mOT.ID > 0`, and its UnitPrice is copied into the `MOT` property. The name likely came from mechanically camel-casing the property name `MOT`, and it reads badly. I'll rename it to `_mot` so it matches the lower-case style of its siblings.

This is a pure rename. The field is private, so every use is inside this class. I only need to catch all of them: the declaration, the initialiser, the load branch, the save and delete branches, and the comparison. The compiler will flag any I miss. I won't rename the public `MOT` property. Bindings probably depend on it, so that would be a wider change with a real cost.

The same cleanup applies elsewhere. `fTPService` and `_fTPService` become `ftpService` and `_ftpService`. In the parts editor, `b` becomes `notStockedBySupplier`. The search locals change from `...IsEmpty` to `...Matches`, because they start as "search field empty" and then get overwritten with whether the prefix matched. The doubled semicolons go, and a fully-qualified `RalleLor.DataModel.DataSource` is shortened. That last one needs a check that a `using` already brings `DataSource` into scope. No new tests are needed. The existing behaviour of saving and deleting the MOT row and of the search filter should stay exactly as it is, and a build plus the current tests should confirm that.